The logging and formatting calls in the SSH channel subsystem wrap their arguments in explicit casts to object, for example the discarded byte count, the stop reason, and the argument passed to GC.SuppressFinalize. These casts add noise and make the calls harder to read. The same pattern appears in the SFTP code. The goal is to drop the needless casts so the calls read naturally, while the log text, formatting and behaviour stay exactly the same.

Right now several calls pass `(object)` casts that the compiler would insert anyway. One is `WriteLog` through `StringHelper.Format(format, (object)argument)`. Others are the debug line in `ProcessAsync` that reports `data.Count` discarded bytes when `receiveBuffer.TryAddData` fails, `System.GC.SuppressFinalize((object)self)` in the dispose path, and the `StopAsync` message that formats `reason`. Each target parameter is probably plain `object` or `params object[]`, so boxing already happens implicitly and the cast only clutters the line.

The one real risk is overload resolution. If `StringHelper.Format`, `LogHelper.Write` or the logger's `Write` has an overload taking `int`, a generic `T`, or some other specific type, removing the cast could make a different overload bind. That could change the output, for example a `StopReason` enum formatted by a different route. I still need to check the overload sets of those helpers before relying on this. `GC.SuppressFinalize` takes only `object`, so that call is unaffected. I'm simply dropping the casts rather than adding typed overloads or rewriting the calls as interpolated strings. Interpolation would format eagerly and bypass the early-return level check that sits just before `WriteLog`.

The same cleanup belongs in the SFTP code. Its `context.Log` calls box the buffer size, the stop source, packet lengths, the protocol version and `ex.NativeErrorCode`. In `(object)(int)type` the inner `(int)` cast has to stay, so the packet type still logs as a number and not as the enum name. A test should pin exact log strings: the discarded byte count, the stop reason text, and the `0x{1:X8}` hex formatting of native error codes.